The validation setup on this voucher screen uses rule names that say where a rule was first used, not what it checks. "Header" means "must be filled in before saving". "Int" and "Amount" are whole-number and numeric checks. The cheque number uses a rule named after company numbers. Anyone reading or extending the screen has to look up each rule to know what it does. The screen should bind each text box, date picker and combo to a rule whose name states its check. Every field should keep validating as it does today, with the cheque number accepted as a numeric value.

In its validation setup block, the screen creates a CustomValidation and attaches a ValidationType to each control. The voucher number, account number and account name fields use Header, both in the header area and in the sp1/sp2 panes. txtVchrSubNum uses Int. The rate, debit, foreign-debit, credit and foreign-credit boxes in both panes use Amount. sp2txtChqNum uses CompanyNum, and a comment explains it is not Int. The cheque due-date picker and the bank and cheque-state combos use Header through SetValidationDtp and SetValidationCmb. After that, a separate CustomValidationRENVAREX handles the date range checks against CommonValues, and I am leaving that part as it is.

The problem is naming, not behaviour. Header does not describe "required when saving", and CompanyNum says nothing about what a cheque number is checked against. The enum is shared, so the clear fix is to switch each call site to names that describe the check. Header becomes the not-null-on-save rule. Int becomes Integer. Amount and CompanyNum both become Numeric. I am mapping each one directly rather than keeping the old names as aliases alongside the new ones. With aliases, readers would still meet both vocabularies, and the screens would drift between them.

The cheque number needs care. Moving it from CompanyNum to Numeric only keeps its behaviour if the company-number rule was really a digits or number check. I still need to look at the rule implementation to confirm that. I also want to confirm that the Numeric rule only validates the text and does not reformat it. If it reformatted, a cheque number with leading zeros could lose them. The comment beside it should then say it uses the Numeric rule rather than Int, so the stated reason stays true.

The Dtp and Cmb variants keep their own extension methods, because those controls are not text boxes, and only the rule argument changes. I should check that the not-null-on-save rule is handled by SetValidationDtp and SetValidationCmb in the same way Header was. An empty bank or cheque state must still block a save.

This probably does not stand alone. The same renaming seems to be happening elsewhere in the project. Nearby code already moves from NvlTo0 to Nvl, with an explicit 0m or "" default, when copying cost-centre values from the last cheque row. Any other screen that still passes the old ValidationType names would stop compiling if those members go away. The enum change and every call site therefore need to land together, and I need to search the project for remaining uses.

A test should check that each control is bound to the intended rule. Saving with an empty voucher number, account number, account name, due date, bank or cheque state must be refused. A non-integer sub-number must be rejected. Decimal values in the rate, debit and credit boxes must be accepted, and non-numeric text in them rejected. The cheque number must accept a plain digit string and reject letters. A digit string with leading zeros should make it through to the saved record unchanged.